The poligon and detail report buttons misbehave on ordinary input and settings. On a machine whose culture uses a decimal comma, such as Turkish, coordinates like 1.5 in the input files are misread and the results come out with commas. A blank line, especially at the end of file 2, or a line with a blank field can crash a job. A missing input path or a template that fails to load still lets the job write a file. The reports should read and write '.' decimals on any culture, skip blank or short lines, and write nothing after an error.

Right now `parsePoligonFiles` returns nothing. When a path box is empty or a file fails to open, it shows a message and returns, but both calling buttons carry on and write whatever is in the `pol` table. The Excel jobs do the same thing when `book.Load` or opening the worksheet throws. They show a message box and keep going, probably with a null `sheet` a few lines later. I'll make `parsePoligonFiles` return a bool: false on the two early exits, true at the end. Both callers will return when it is false. Each of the four Excel catch blocks gets a `return` after its message, which also covers the detail Excel job.

The decimal problem comes from every `Double.Parse` and `ToString` using the current culture. The `en-US` `num` object in the Excel poligon job is built and then never passed to anything. The input files always use '.' decimals, so the running-mean step has to parse `saga`, `yukari` and `yukseklik` with `NumberFormatInfo.InvariantInfo`. On output, the Excel job passes `num` to `ToString`, and the ASCII job passes `InvariantInfo`. I'm leaving the stored means as they are: `kesin_X.ToString()` writes in the current culture, and `Double.Parse` reads it back in the same culture, so the round trip holds. Converting the stored values too would touch more code for no gain, since only the final write has to use '.'.

Blank and short lines are handled unevenly. File 1 skips lines with fewer than 11 fields. But `trimArray` probably moves the non-blank fields forward and leaves nulls at the end. If so, a line with one empty field still passes the length test and then carries a null in index 10. I'll also skip it when `parsedLine1[10]` is null. File 2 is read outside any try, and a blank line there throws straight out of the method. The trailing newline at the end of a file is a common case. I'll skip file-2 lines with fewer than 3 fields or a null at index 2. The two detail jobs read paired lines and index up to 10 in file 1 and 2 in file 2, so a pair is skipped when either line is too short. The pairing itself stays the same, which means a blank line on one side only still shifts the alignment.

None of the readers is closed. `sr1` and `sr2` stay open after parsing and after both detail jobs, which probably keeps the input files locked until garbage collection. I'll close them once each loop ends.

Some edge cases come with the skips. A file-1 line that is skipped never reaches the table. Its file-2 partner then finds no row to update through `Select` and simply does nothing. A skipped file-2 line leaves its measurement without an epoch count, which is better than aborting the whole job. The comments that describe the old fall-through, the culture caveat and the unguarded file-2 read all need rewriting to match.

Tests should run the poligon jobs under `tr-TR`. In file 1, one point should have decimal coordinates like 1.5 and 2.25 and expect them back unchanged with '.' in both the ASCII and Excel output. File 1 should include a line with a blank middle field that must not appear in the results. File 2 should end in a blank line and the job should still finish. For the detail jobs, a blank line in both files at the same position should be skipped while the shorter file 2 still limits the output to two rows.